The cupcake squish effect is hard to read. Its spring-strength field is misspelled as "Stregth", and the locals named x and y land in the opposite axes of localScale. I want accurate, readable names here and in the sibling squish scripts, with the animation behaving exactly as before.

Right now the update step damps Velocity by (1 - m_Damping), adds m_ForceStregth times the distance to TargetValue, and advances CurrentValue. It then builds the scale from a local x equal to CurrentValue and a local y equal to its inverse, and writes them as new Vector3(y, x, 1). The math is right, but anyone reading it expects x to go into the x slot. The names describe nothing about their role, so the swap looks like a bug. I'll call them scaleY and scaleX and pass them in their natural order, which leaves the resulting scale identical. I'll also fix the field's spelling, and do the same in the other squish components that share the typo, so the family stays consistent.

m_ForceStregth is a [SerializeField], so Unity stores its value under the old name. Any scene or prefab that overrides the default 0.05 probably needs a look after the rename, or the override could be lost. A test should pin down that, for a given CurrentValue, localScale is still (1/CurrentValue, CurrentValue, 1), and that the spring integration gives the same sequence of values as before.